The data-model module no longer lines up with the reworked shared framework and data model. It still refers to old enum members, the old serialization flag, old logging helpers, the old global error list, the old header-information source and per-model resource accessors. The other modules have already moved on, so this file needs to follow. Saving and loading a project must keep working as before. That means writing and reading the model, application information (errors and header) and the project resource libraries (materials, stiffeners, end connections, brackets), and importing stiffener and end-connection collections.

This file drives project persistence. On save it raises a serialization flag, writes every Root property whose name contains "Model" except LongModelinglModel and AssessmentModel, then writes application information and project resources to SQLite, timing each step and logging the elapsed time. It lowers the flag again before telling the external program over the socket, and it also lowers it in the catch. The import helpers for stiffeners and end connections bracket their single read with the same flag. It also builds a static EPP decision table keyed by strake type. Today all of this goes through `StructuralContext.IsSerializationInProgress`, `CommonMethods.WriteLog`, `GlobalValues.ErrorInformation`, `Regulator.GetHeaderInformation()`, and `_root.MaterialModel.GetOrderedData()` and its siblings.

Those names belong to the old framework surface. In the neighbouring files, logging now goes through `CsrsFrameworkHelper.Log`, and the resource libraries live on `root.ProjectLibrary` as `MaterialList`, `StiffenersList`, `ECList` and `BracketsList`. This file has to use the same accessors so that what it saves is what the loader reads back into those lists. The other renames follow the same model. The flag becomes `JsonHelper.IsSerializingOrDeserializing`. Errors come from `ValidationManager.ErrorList` and go back in through `ValidationManager.AddError`. Header information is read from, and set on, `Root.AppHeaderInformation`. The enum members become `ShipType.BulkCarrier`, `StrakeTypes.SheerStrake`, `ExposedDeck`, `Keel` and `InnerBottom`. I'm switching straight to the new API rather than adding a compatibility layer. A shim would keep two ways of doing the same thing alive, and the sibling files have already committed to the new names.

The local `EppAction` delegate has to go. It is probably now declared elsewhere, so keeping a private copy here would clash or produce a mismatched type. I need to confirm that the shared declaration still takes a current strake and a top adjacent strake, because `OnExposedDeck`, `OnHatchCoaming`, `OnDefault` and `OnStool` are added to the table unchanged.

Some of this changes behaviour a little, so I'll look at a few points. The error filter now tests `ClassName` instead of `ObjectName`. I should check that `ClassName` still carries the "StrakeIntermediate", "LSStrake" and "LSStiffener" markers. If it doesn't, longitudinal items will start being persisted. Header information now comes from the Root resolved by the name "Root" instead of from the regulator. It can still be null, and the existing null check only skips the write. The resources are no longer passed through `GetOrderedData`, so the stored order becomes whatever order the library lists hold. The comment about ordering becomes stale and needs rewording. The flag handling has to keep its shape: set before the work, cleared on the success path, and cleared in every catch. Otherwise later edits are treated as if serialization were still in progress.

Other things to follow up. The remaining references to the removed names elsewhere in the project need the same treatment. I also want to confirm that the library lists have the `ObservableCollectionExtention` types the import and load paths cast to, since `ReadResourceFromSqliteDB` is cast to `ObservableCollectionExtention<StiffenersModel>` and `ObservableCollectionExtention<EndConnectionModel>`.

A test should save a project and load it back. It should check that each of the four resource lists survives unchanged, that the error list round-trips with the longitudinal entries filtered out, and that header information is restored, or becomes null when absent. A second test should make a step inside the save or import throw and check that the serialization flag ends up false and the exception is logged rather than propagated. A third should check that the EPP decision table maps each renamed strake type to the right handler.